Three problems in the printer utility need fixing. After the font download dialog closes, the code that restores protocol 2 runs for every printer, including models that are not Star-protocol ones. When an operation fails in a way that does not lead to the DFU update dialog, the user is told nothing. And the app can crash when the HPRTYDYZSServer or KMCustomerServer registry value is missing.

After the download-fonts dialog closes, the current code checks only `oldProtocol == 2` and then starts reopening the port and switching the protocol back. That restore belongs to printers whose name is in `GlobalConst.StarProtocol`, so I want the condition to also require `this.strPrinterName` to be in that list. Probably the earlier switch away from protocol 2 is guarded the same way, but that still needs a look. Further down, the exception handler opens `FormDFU` only when its condition matches. Any other exception falls through to the `finally` block and is lost. I'll add an else branch that shows `ex.Message` in a MessageBox, so the failure is at least visible.

The startup path reads `run.GetValue("HPRTYDYZSServer")` and `run.GetValue("KMCustomerServer")` and calls `ToString()` on the result. When the value is missing this returns null, and the call throws. Passing `""` as the default fixes that. `File.Exists("")` returns false, so the path code is simply skipped, with no extra null check. Tests should cover three cases: a non-Star printer with protocol 2 must not reopen the port after the fonts dialog; a non-DFU exception must surface its message; and a missing registry value must not crash.